When an item's icon is placed after its label instead of before it, the status badge is drawn in the wrong place. It stays in the first grid cell rather than overlaying the icon. The badge should sit on the icon on whichever side of the label the icon is.

The badge image is created once and always added to layoutGrid at cell 0,0. Its left margin comes from iconImage.TranslatePoint relative to the whole grid. That works only when the icon itself is in cell 0,0, and the existing comment admits this. When the icon follows the label, the badge lands in the first cell. Its margin is then a grid-wide x, not a cell-relative one, so it ends up offset from the icon.

I'll read the icon's column and row with Grid.GetColumn and Grid.GetRow and add the badge to that same cell. Because the margin is then measured from the cell's left edge, I subtract the column's ColumnDefinitions Offset when the column is above 0. A simpler route would be to hard-code the second column. Using the icon's real cell handles either layout. Before layout, TranslatePoint may still return 0, so x can be off until layout runs. A test should check that the badge's cell matches the icon's cell in both orderings.